CBaseModelControl calls CEffect.EffectEnd with a named argument, bClearAll, but EffectEnd's parameter is named bCallBack. The project does not compile as a result. These call sites need to match the real parameter so effects end with the intended callback behaviour.

CEffect.EffectEnd takes one boolean, bCallBack, and invokes m_CallBack only when a callback exists and that flag is true. In CBaseModelControl, three call sites pass the value by the name bClearAll. The compiler rejects a named argument that no parameter has. Two of the sites are where the push-pull effect and the effects among componentsInChildren get torn down, and both pass false. The third is where an effect ends because BaseObject is null, and it passes true. The values are correct for what each site intends. Only the label is wrong, so I rename the argument to bCallBack at all three and keep the booleans as they are.

Another option is adding a bClearAll overload to CEffect, but that would invent a meaning nobody implemented. CEffect is also getting a default of false on bCallBack, which lets callers without a preference omit it. I keep the explicit values here so the intent stays visible. Other files probably make the same mistake and still need a look. A test should confirm that the BaseObject-null path fires the callback and that teardown does not.